When a bundle is already loading in CompositeBundle and more callers ask for it, each of those requests starts another fetch. As each fetch completes, every callback registered so far runs again, so callers can be notified more than once. Each caller should get exactly one callback and there should be one fetch per pending bundle.

Right now, if Load runs while the bundle is still pending, it adds the callback to Callbacks, creating the list if it is null. It then falls through to the shared code below the if/else, which works out shouldUnload and calls ServiceLocator.ResourceCache.FetchAssetBundle again. Every completion goes through OnBundleLoaded, which calls back all callbacks registered so far. Earlier callers are therefore notified once per extra fetch, and the resource cache does duplicate work. The comment above the fetch even describes this.

The fix is to return straight after queuing the callback in the pending branch. Callers that arrive later piggyback on the fetch already in flight, and the first call still reaches FetchAssetBundle. I'll rewrite the comment to say that only the first pending call fetches. A test should call Load several times before the fetch completes and assert two things: FetchAssetBundle is issued once, and each callback fires exactly once.